The Lobby scene currently builds several separate SpawnController objects, each carrying its own ContrOlrena: one each for the spawn-point enemy, the mission enemies, the enemy-movement bosses, the enemy-attack camps and the world's chickens. The mission, boss and camp enemies also get separate copies of their shared setup. The lobby should have a single spawn controller and a single shared enemy setup, so every fallen RPG enemy is brought back by the same template.

At the moment LobbyMissions makes its own SpawnController prefab with a ContrOlrena, and LobbyEnemy, LobbyEnemyMovement, LobbyEnemyAttacks and LobbyWorld each do the same. The movement and attack builders also construct their own MissionEnemies from GameObject.Find("KidnappedGenin"). So the scene ends up with several duplicate controller templates. Enemies are also built from different helper instances, which may not agree on shared state. The cleanest fix is to create the controller once, in the Lobby setup, and pass it down as a parameter. LobbyMissions will take that controller and return the MissionEnemies it builds, and the movement and attack builders will take that object instead of rebuilding it. The other option was to let each builder look the controller up by name, but that hides the dependency and relies on call order.

The generic World dispatcher only picked between the Lobby and wave setups, so it goes. Lobby calls LobbyWorld and TileMap directly, and the main scene calls WaveWorld. LobbyWorld also takes the controller. A test should check that the lobby holds exactly one ContrOlrena. It should also check that mission, boss and camp enemies all point to that one controller.